The client IP helper takes the X-Forwarded-For header at face value whenever it is present. The recorded address can then be a whole comma-separated list, or any text a caller sends. The helper should report the real peer address, and use the forwarded value only when a local reverse proxy sits in front of the app.

Right now FinalIP is the whole HTTP_X_FORWARDED_FOR string whenever that header is non-empty. REMOTE_ADDR is used only when the header is missing. That value comes straight from the request, so it may be a list like "a, b" or something made up. Whatever uses this IP (logging, comparisons, storage) gets a value that is not one reliable address. I want to trust the header only when the direct peer is a proxy on the same machine. So I parse otherIp with IPAddress.TryParse and check IPAddress.IsLoopback. I could have kept the first list entry instead, but the last one is what our own proxy appended, so I take the segment after the final comma and trim it.

Edge cases: if REMOTE_ADDR is empty or does not parse, I fall back to otherIp. A header with no comma gives the whole trimmed value. The existing "::1" to "127.0.0.1" mapping still applies afterward. Tests should check four cases: a non-loopback peer with a forwarded header returns the peer; a loopback peer with "x, y" returns "y"; a missing header returns REMOTE_ADDR; and a loopback "::1" peer with no header yields "127.0.0.1". Callers that expected the full header probably need a look.